The generic query methods in the data-access classes all pass three string arrays to DbHelper.BuildSelect, but each class names them differently: lsSelFieldLst, p1/p2/p3, columns/parm/value, and so on. Callers cannot tell what each argument means. The parameter names should be the same and descriptive everywhere.

rGetUserRole takes three string arrays: lsSelFieldLst, lsQryFieldLst and lsQryVlueLst. It forwards them unchanged, with the table name "Role2User", to DbHelper.BuildSelect, then runs the resulting SQL through DbHelper.Select. The sibling DB classes wrap BuildSelect the same way, but each picks its own names, and some are wrong or misleading. CustomerHabit calls its second array TablesName. DocumentStructure and RptTemplateDetail use p1, p2, p3.

I'm renaming the three parameters to sFields, sFieldNames and sConditions, and using those names in every such wrapper. No signature types, argument order or BuildSelect calls change, so behaviour stays the same. One thing still needs a look: any callers that pass these arguments by name, since C# named arguments would break after a rename. A grep should settle that. A build is enough to pin this down. Nothing at runtime changes, so I don't need a new test.